The resend path in AdEventReporter names its two callbacks succeededToResendSuccess and succeededToResendError. The error callback is therefore labelled as a success, which misleads anyone reading or debugging why a stored event was kept or dropped. A nearby networking class has a similar slip: its response delegates spell their status parameter as "statsu". I want these names to say what the code actually does. Behaviour, logging and public signatures should stay as they are. This is a readability cleanup that lowers the risk of future mistakes.

When I resend a stored AnalyticsEvent, I build two local delegates. One logs "Resend Success" and removes the event from storage by RequestId. The other logs "Resend Error" and decides whether to purge the queue on a JSON error. Both carry a "succeededToResend" prefix, so the error handler reads as a success handler. That is the whole problem: the names contradict the bodies. I'll rename them to resendSuccess and resendError so they match the log messages they emit.

Both delegates are locals inside one method. The only places that use them are the four dispatch branches: ResumeEvent, CustomEvent, BillingEvent and plain AnalyticsEvent, which call SendAnalyticsEvent, SendCustomEvent or SendBillingEvent. I'll update those call sites, and nothing outside the method can depend on these names. The delegate bodies, the type checks, and the fallback that logs "Not supported re-send adEvent" all stay as they are. So which events get removed or kept does not change.

In the same pass I'm fixing "statsu" to "status" in ResponseOnSuccessDelegate and ResponseOnErrorDelegate. Renaming a delegate parameter doesn't change the signature, so subscribers keep working. It would only matter if some caller invoked those delegates with a named argument, and I should grep for that. No new tests are needed. The existing resend tests should still pass: on success the event is removed from storage, and on error the queue is purged only for a JSON error.